When the shop's item list is shorter than its visible clip area, dragging it makes it jump away from its starting position. A list that already fits entirely in view should stay where it starts when the user drags it, instead of scrolling to an odd offset.

In arthur_shop, the maximum offset is the sum of the row extensions minus the clip size and the absolute value of initial_offset. If the target goes past that, it is clamped to it. When the rows are shorter than the clip, this maximum drops below initial_offset. Any drag that pushes target_offset past it then pulls the list to a position earlier than its start. The clamp assumes the content is always taller than the view. The fix is to never let the upper clamp fall below the start: clamp to Mathf.Max(_y, initial_offset). That way a short list holds its initial offset, and a long list keeps its current limit. I will also extend the comment to cover the case where the rows fit the view.

The test makes the clip 1000 tall through its sizeDelta so the stock list fits. It then opens the store, presses the mouse at the screen centre, and moves it up by a fifth of the screen height over a frame. It asserts that list.offset equals 0. This probably matches initial_offset in the test scene, but I should confirm that, and confirm that the lower clamp does not also interfere.